When I open the record of an expediente from the document grid, the wrong record can come up. It seems to use the control's own year instead of the year of the selected row. Both the .NET record view and the legacy program view are affected. Separately, formatting the "Existe" column can fail when the grid formats its header cell. Opening a record should go to the selected expediente, and the grid should render without errors.

In the handler that opens a record, the expediente branch passes the field `_iyear` to both `AbrirFichasNet.abrirFichaExpediente` and `EnviarDatos.irAFichaPrograma`. The same code also has a local `iyear`, probably read from the selected row next to `icod`. Using the field pairs the row's code with the control's year, so an expediente from another year opens the wrong record or none. I'll pass `iyear` in both calls and leave the client branches as they are, since they take no year. Before relying on this, I still need to check that `iyear` is really filled from the row on every path that reaches these calls.

In the cell-formatting handler, the "Existe" check only matches on column name and on `_cacheDatosFichero.Indexed(e.RowIndex)`. The grid probably also raises this event for the column header with `RowIndex` -1. That makes `Indexed` see -1 and `grid.Rows[e.RowIndex]` index out of range. I'll require `e.RowIndex >= 0` before the cache check, so the cache never gets asked about -1. Tests should cover two things: opening an expediente whose year differs from `_iyear` should pass the row's year, and formatting the header cell of "Existe" should not throw.